When the guard component resolves the folder of its calling assembly, the path comes out wrong or the call fails in some install locations. Spaces in folder names and network shares are likely examples. Path resolution should return the assembly's real local directory everywhere, because report, template and app-data lookups depend on it.

In GetLocalAppPath, and in the non-hosted branch of the method below it, the code passes the raw assembly.CodeBase string to Path.GetDirectoryName and then wraps the result in a Uri to read LocalPath. CodeBase is a file URI, not a file-system path. Path.GetDirectoryName treats the scheme and slashes as ordinary path text, so the string handed to Uri is probably malformed. Depending on the location, the outcome is a mangled path, escaped characters such as %20 left in place, or an exception. The order is backwards. I need to turn the URI into a local path first and only then take its directory. The hosted branch already does new Uri(CodeBase).LocalPath, so that is the form to follow.

The same inverted pattern appears twice in the Cycle code, where it feeds Directory.GetParent for the report folder and the App_Data template folder. I'll fix it there too and look for other copies across the project. A test should load an assembly from a directory whose name has spaces, and ideally from a UNC share as well. It should check that the result equals the assembly file's containing directory as a plain local path.